The material grid column in the material list window (frmLista_2012) has been renamed, and the editor tests in EditorDevizTests still look up the symbol cell under the old name "dgvcMaterial_Simbol". They no longer find the column, so these tests break while the form works fine. The tests should look up the symbol cell under the column's current name, "dgcol_Material_Simbol", and keep checking the same behaviour.

In EditorDevizTests, two places read the symbol cell of dgv_Material by column name with the string "dgvcMaterial_Simbol". The first sets the current cell on the first row before it clicks tsmi_Material_Inlocuire. The second joins the symbols of all rows so it can assert that the list holds only "MTL04". Since the column is now called "dgcol_Material_Simbol", a lookup by name through Cells(...) finds no column and fails. So both tests fail before they reach anything they are meant to check.

I'm keeping the lookup by name and only changing the string. The RapoarteContracteTests file finds the price column by DataPropertyName, and I could do the same here. But its symbol lookup also uses the column name and is being moved to "dgcol_Material_Simbol". Keeping the symbol lookups alike in both test files makes them easier to maintain, and the assertions stay as they are. I'll still grep the test project for any other "dgvcMaterial_" strings so none are left behind. The tests should go on checking the replace action on the selected row and the exact set of symbols in the list.